The string helpers in DalraRel can't say whether a text is a dotted IPv4 address or a real calendar date in yyyymmdd form. The client has to check typed server addresses ("IP" or "IP:PORT") and date fields like "20240131". Both checks should live in the shared library, not be written again at each use.

Today the string extensions in DalraRel cover numeric checks, such as IsNumeric on the object's ToString() text, but nothing for addresses or dates. For the IP check I want more than `IPAddress.TryParse` alone, which is loose. It also takes short forms like "10.1" or a single number, and IPv6 text. So I require exactly four dot-separated parts and `AddressFamily.InterNetwork`. I guard against null or whitespace before `Split`. A caller that splits "IP:PORT" on ':' passes only the host part, and the new ToEndPoint in the client probably does this.

For the date I use `DateTime.TryParseExact` with "yyyyMMdd", InvariantCulture and DateTimeStyles.None. That rejects "20240231" and any other length. Null returns false instead of throwing. Tests should cover "192.168.1.10" true; "10.1", "::1" and empty false; "20240229" true; "20230229" and "2024013" false.